When the other-player appearance view shows an equipment slot that has no main attribute, the item fails with a null reference error and the view does not finish setting up. Slots with no main attribute should display normally, with the attribute name, icon and value simply left blank. Slots that do have a main attribute should look exactly as they do now.

Right now the item asks OtherDataModel for GetMainAttriValue(eSlot) and uses the returned CarAttriInfo straight away. It reads eCarAttri for the label text and the icon sprite, and reads fValue for the number. A slot can come back with no main attribute, so attriInfo is null and the first dereference throws. Because of that, SetScrollText(panel) and Refresh() never run, which is probably why the whole item looks broken and not just the attribute row. The fix is to guard the attribute block with a null check. The existing comment also needs rewording, since it describes the bug rather than the intended behaviour.

In the null case I clear _text_speed, _sprite_img_num.spriteName and _lable_num rather than skip them. These items are probably reused for different slots, and a skipped branch would leave the previous slot's attribute showing. I leave MakePixelPerfect out of the empty-sprite path. I'd rather not change what GetMainAttriValue returns, because other callers may depend on null. A test should build the item for a slot with no main attribute and check that no exception is thrown, that the three fields are empty, and that Refresh still runs. A second case should confirm that a slot with an attribute renders as before.